Several Harmony patches in the Competitive mod still use throwaway local names such as num, num2, surv, attn, list and humancount. That makes the ranked end-of-match logic and similar code harder to read and review. The locals should be renamed so each says what it holds, for example the match result and the averaged rank. Behaviour must stay exactly the same.

In the ranked end-of-match prefix, num holds the match outcome. It is 1 when the team won, -1 when it lost, and stays 0 when WinnerTeam is null. num2 holds the rank: the monster's Rank, or the sum of the survivors' ranks divided by Survivors.Count. Mathf.RoundToInt then rounds it, halves going to even, before it goes to EndRankedMatch. I'll call these result and rank, since that is what EndRankedMatch receives. The same kind of cleanup is going through the other patches: survivor, highlighter, distance, events, levelProgress, humanCount, monster. I'm keeping this to renames only. Changing the rounding or the divide by Survivors.Count when the list is empty would be a separate change in behaviour.

Both locals are declared as float, and the ternary assigns ints, so the types and argument order have to stay as they are. After the rename, no reference to num or num2 can be left in the method. There is no logic to test. The check that matters is that it compiles and that a ranked match ends with the same rank and result values as before, including a draw passing 0 and survivor ranks 2 and 3 giving 2.